In the scene assembled by Program, the highlight renderer gets its overlay and outline materials but no per-type properties. Selected units' fields and other highlights therefore don't animate properly. Every highlight type should fade in and out with sensible default timing.

The scene setup in Program adds a HighlightRenderComponent and assigns OverlayMaterial and OutlineMaterial, then moves on to seams and the minimap. HighlightProps is left empty. The renderer probably looks up speed and delay per HighlightType in that list, so with nothing configured it likely has no timing to fade highlights in or out. The new test that selects a unit and checks fade-out fills this list, which tells me the list has to be populated for that behaviour.

I'll loop over every value of GalsaNia.BW.Game.Core.Highlights.HighlightType and add one entry for each, with Speed 10 and MaxDelay 1, the same defaults the test uses. Listing types one by one would be shorter today but would break quietly when a new type is added. Enumerating the enum keeps every type covered. I'm fully qualifying the enum because this file probably doesn't import that namespace, and I still need to check that System is in scope for Enum. The test should confirm that selecting a unit creates highlight jobs and that deselecting fades them out.